The RulesB tests and the Book camp tests each carry their own copy of the same new-game camp setup: the Book root path, the camp and first-player fields, a click-then-wait helper and an item-card finder. Keep one shared definition so these suites stop drifting apart.

Right now RulesBTests and BookCampTests both start a new game through Session.NewGame() in their constructors. Both take partyManager as camp and cast party[0] to ZombieCombatant as player. Both declare B as "UI Root/Book(Clone)". Both define Click, which host-clicks and then runs "wait 9", and Card, which finds the ItemShowcase for an item on a page. The only difference is that one calls Array.Find and the other System.Array.Find. Any fix to the setup has to be made twice. I'm moving all of it into an abstract base class next to Session. The members become protected so the existing test bodies compile unchanged.

I choose a base class over a static helper because camp and player are per-instance state built in the constructor. xUnit still creates a fresh instance for each test, so isolation is the same. The base file needs System in scope for Array. Both classes keep [Collection("Game")]. The existing tests passing unchanged is the check.